Several methods in the game's rendering code declare a local, set it to null or leave it unassigned, and only give it its real value a line or more later. This makes them harder to read. Tidy these spots so each value is declared where it is created, with no change in behaviour.

Right now load_pic declares a Bitmap named tmp, assigns a new Bitmap built from Application.StartupPath, "pics" and the filename, then returns tmp. The drawing method sets Graphics ng to null and assigns Graphics.FromImage(buffer) on the next line. The game-over message routine declares Font f as null, fills the gold rectangle, and only then creates the Tahoma 16 bold font. In each case the early declaration does nothing, so I can fold it into the point where the value is made. load_pic can return the new Bitmap directly.

Nothing reads these variables before assignment, so moving the declarations changes no order of side effects. In the game-over routine the font is still built after FillRectangle. I am not adding disposal or any other fix, because that would be a behaviour change. The same cleanup is being applied to the movement classes elsewhere. Testing here means checking by eye that the game still loads its pictures and draws the scene and the game-over screen as before.